In SetTEXTHOJD, the chosen text-height label read from BTEXTHOJD is held in a local variable named only `str`. That name says nothing about what the value is. The same value is also written to the AutoCAD and IntelliCAD environment settings and to Properties.BTEXTHOJDVALUE. Anyone reading or maintaining the method has to trace back to see what is being stored. The variable should have a name that says it is the height label, and behavior must stay exactly as it is.

Right now SetTEXTHOJD reads the BTEXTHOJD parameter into `str`. It switches on that string to set Properties.BHDTEXTVALUE, and any label the switch does not list leaves the previous height in place. The same string is then passed to acedSetEnv in the AutoCAD branch and to sds_setenv in the "icad" branch, and finally assigned to Properties.BTEXTHOJDVALUE. The value is a human-readable label such as "Texthöjd 1,8 mm", not a number. A generic name makes it easy to confuse with the numeric BHDTEXTVALUE or with textSize, which sit nearby. I'm renaming it to `heightLabel`, which says it is the label and not the height itself.

This is a rename only. I considered pulling the label-to-height mapping out into a lookup, and that is a reasonable later step. It would widen the change and risk altering the fall-through behavior for unknown labels, so I'm not doing it here. All five uses have to change together: the declaration, the switch, both setenv calls, and the BTEXTHOJDVALUE assignment. Missing one would not compile, so the compiler catches any omission. No test should need to change. An existing or new test would just confirm that a known label still sets BHDTEXTVALUE and that BTEXTHOJDVALUE and the env entry receive the unchanged label string.